Installing a resource through the installer treats an `Installed_DownloadRequired` result as a failure, even though the install succeeded. The pending playlist and the registry key are not recorded in that case. Separately, the subscription state after a successful install does not reflect whether a download is still needed. Installs that need a download should count as installed, and the state should record a pending download only when the installer reports one.

The success branch after `InstallAPI.Install(job)` accepts only `Installed_NoDownload` and `SubscribeFailedInstallSucceeded`, so `Installed_DownloadRequired` falls through to the else path. In that case the pending playlist never moves into `Playlists` and `LocalRegistryKey` stays unset. The second argument to `ResourceSubscriptionStateUtils.MarkSubscriptionSucceeded` is also computed from `isAlsoSubscribe && s1 == Installed_NoDownload`. That mixes "was this a subscribe" with the install status. The flag probably should say whether a download is outstanding, which only the status can tell. I'll add `Installed_DownloadRequired` to the success condition and pass true only for that status. `isAlsoSubscribe` then no longer affects the marking; I still need to check it matters elsewhere in this method.

For `Installed_NoDownload` and `SubscribeFailedInstallSucceeded`, the flag becomes false. The existing test checks the state only with `IsLogicallySubscribed()`, which is probably loose enough to pass even with a wrong pending-download state. It should instead assert the exact `Subscribed` state after `Install(true, false)` returns `Installed_NoDownload`. Ideally a second case would check that `Installed_DownloadRequired` records the playlist and marks the download as required.